ClickBoxGUI is full of casts that do nothing: numbers cast to float when they are probably already numeric, images cast to Texture, and the CLICK event cast to int both where it is passed and where it is compared. This noise makes the box's drawing and click handling harder to read and review. Please tidy the class so it reads cleanly, keeping behaviour exactly the same: same layout, same textures, and the same roll-once-per-opening click rule.

In its constructor, ClickBoxGUI copies ox, oy, width and height from its GUIResource into gdata, casting each to float. OnGUI draws rects[32] when isBoxOpen is true and rects[70] when it is false, with each image cast to Texture. The button over rects[70] calls GUIEvent((int)GUIEventType.CLICK), and GUIEvent compares its int argument to (int)GUIEventType.CLICK. None of these casts change a value. They only hide what the code does. I drop them and leave every call, index and condition as it is, including the rule that a click while isBoxOpen is true is ignored.

This only builds if the types already line up, so I confirm a few things elsewhere before I start. The ox, oy, width and height fields on GUIResource need to convert implicitly to gdata's float fields. The images array needs to hold Texture or a subclass of it. GUIEventType is the main one to check. It is probably a class of int constants rather than an enum, because an enum would not convert to the int parameter of GUIEvent without the cast. If it turns out to be an enum, the casts have to stay, or the GUIEvent signature has to change across the project, and that is a larger change than this tidy-up. No other file should need to change. A test only needs to show the class still compiles and that tapping rects[70] while the box is closed still runs the click branch once, and does nothing while it is open.